Two edge cases are not pinned down. A frame whose checksum ends in a non-hex character should be refused like any other unparsable frame: no message, a CMD_UNPARSABLE error, and the bytes dropped so reading can go on. Separately, asking the uploader ini for the version list of a name it lacks should be a failure.

The existing protocol test already covers a checksum with a wrong but valid hex digit. In that case `ExtractMessage` returns null and reports `VLB_ERROR_INVALID_CHECKSUM`. A last checksum character that is not hex at all, such as 'G', is a different path: the checksum probably cannot be parsed in the first place. I want that case treated like any other unparsable frame, not as a checksum mismatch, and not allowed to throw from inside extraction. So the test builds a copy of the good frame with 'G' in the second-to-last byte. It checks that the result is null, that the buffer passed by ref is empty (the frame is skipped, not left to block later frames), and that the last reported error is `VLB_ERROR_CMD_UNPARSABLE`. The parsing code in the protocol still needs a look to confirm it routes this case that way.

In the FM8 loader test, the ini defines only some sections. I add a check that `GetVersionList("Sigma")`, a name that is not in the ini, returns a failed result. The other option would be an empty success, and a failure is clearer for callers.